Most DTOs are keyed by a string uid, yet every class and every storage API has to spell out DtoBase<string>. Storage constraints and many new DTO types want a single, non-generic base they can name. That base should keep the generic base's uid, data-contract and cloning behaviour.

Today DtoBase<T> is a plain data-contract class with the uid member, constructors and a MemberwiseClone-based Clone. A second definition of DtoBase<TUid> elsewhere declares its own Uid and constructor alongside GetUid for IDtoBase. The two definitions need to become one type. I'll mark this one partial so the other file can contribute IDtoBase and GetUid while the Uid property and constructors live here only. The other part should drop its duplicate members and its DataContract attribute, and rename its type parameter to T to match. Its abstract modifier also needs a look so the merged declaration stays consistent.

Then I add a non-generic abstract DtoBase deriving from DtoBase<string>. It carries DataContract and two protected constructors, an empty one and one taking a uid, both forwarding to the base. I prefer this to a using-alias because a real class can be used as a generic constraint (where T : DtoBase) in the storage interface and as a parameter type. A test should check that a subclass such as DtoNamedParameter round-trips its Uid through data-contract serialization and that Clone copies it.